The hourly forecast skips its first entry by comparing only the phone's current hour with the entry's hour. For a city in another timezone, or around midnight, the wrong starting hour is shown. The test should expect the first hour that has not yet begun on the city's own clock.

The test currently picks its expected first hour by checking whether DateTime.Now.Hour is at least weather.forecast[0].localtime.Hour. That no longer matches the card code, which now compares full times on the city's clock. The forecast localtime values are in the city's time, though. A city a few hours ahead or behind gets skipped or not skipped wrongly. Near midnight, for example phone hour 23 against an entry at 00:00 the next day, an entry still in the future counts as started. The card and the widget now convert DateTime.Now into the city's zone with TimeZoneInfo.ConvertTime and FindSystemTimeZoneById(timezone). They then compare the full DateTime against localtime, so the test has to mirror that exact rule or it will disagree with the screen.

I am keeping the test's expectation structured the same way, an index of 0 or 1, and only replacing the condition. The test should still assert five "houritem" entries and that the first one shows forecast[first].localtime formatted as HH:mm. FindSystemTimeZoneById throws for an unknown id, so the fixture's timezone probably needs to be a valid id on the test machine.